The web controllers fail to build, or fail to resolve cleanly, because `CommonDataOut` now exists in more than one imported namespace, so the name is ambiguous. The controllers also carry a long tail of stale `using` directives that add to the clash risk and clutter. The controllers should compile and unambiguously use the clinical-information `CommonDataOut` they have always meant.

This controller imports many namespaces: several Infrastructure DA namespaces (PortalDA, StockKeoaperDA, SystemAdminDA, FrontOfficeDA, ClinicalInformationDA), SuperAdminBE, SystemAdmin, PortalBE, ViewModel and ApplicationData. The code uses `CommonDataOut` expecting the one in `LordeFen.Core.Business.ClinicalInformationBE`. Another imported namespace probably now defines a type with the same name, which causes the CS0104 ambiguity. The sibling controllers show the same pattern with different stale imports. The fix is an alias directive, `using CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut;`, in each affected controller. An alias always wins over a type brought in through a namespace import. I prefer it to fully qualifying every use site, which would touch many lines.

While I'm in the file I'll drop the imports I believe nothing uses. I need to confirm each one doesn't supply an extension method or a type the file still needs, and that applies to the Portal controllers namespace and StockKeeperBE too. In one sibling, the three Examination namespace imports collapse into `using static ...Examination`, so I need to check that nested types still resolve there. A successful build is the main check. A light test should confirm that actions returning `CommonDataOut` still serialize the same JSON shape.